Deleting a field from a table that other tables reference through a foreign key damages the referencing data. After the field is removed, rows in the referencing table can disappear, and its foreign key ends up pointing at the wrong table instead of the original one. This has to hold both when the delete runs on its own and when it runs inside an open transaction. Removing a column from a referenced table should leave the referencing rows intact and keep their foreign key on the original table name.

The field change currently rebuilds the table in four steps. It renames the table to a temporary name with a "_drop" suffix, creates a fresh table under the original name from the updated model (dropped fields are removed only after the column lists are built), copies the rows across with an INSERT…SELECT, and drops the temporary table. Modern SQLite rename also rewrites foreign key definitions in other tables, so referencing tables follow the rename and end up keyed to the "_drop" copy. With foreign key enforcement on, dropping that copy then acts on their rows, for example cascading deletes. That explains both symptoms: the referencing rows vanish and the key names the wrong table.

My fix is to turn on the legacy alter-table behaviour so the rename leaves references alone, and to switch foreign keys off for the rebuild. The obvious way to switch them off is the foreign_keys pragma, but it has no effect inside a transaction, and this operation can run inside a caller's transaction. So I use the connection's configuration option, SQLITE_DBCONFIG_ENABLE_FKEY, through m_connection.SetConfigurationOption. Both settings have to be restored even if a step throws. I wrap the rename, model update, create, copy and drop in try/finally. The finally turns legacy_alter_table off and enforcement back on. AutoUpdateLastModified stays after the block, as it is now.

The tests should build a template where Sample references Station, insert a Sample row pointing at a station, and delete a Station field. They should assert that the Sample row survives and that Sample's single foreign key still references "Station". A second test should do the same inside BeginTransaction/CommitTransaction, reload the template, and check the same two things, since the transaction path is what rules out the pragma approach.